The quest list screen part subscribes to the quest skipped, quest finished and quest error mail messages under the Game.Mail namespace, but those message types are declared at the global level. It needs to subscribe to the real types so it builds and still hears about quest events.

QuestListPart declares itself an IMailSubscriber of Game.Mail.QuestSkippedMailMessage, Game.Mail.QuestFinishedMailMessage and Game.Mail.QuestErrorReceivedMailMessage. The three quest messages it should follow are declared at the global level, not inside Game.Mail. MatchMessage is another message declared there. So these qualified names probably do not resolve, and the part neither compiles nor gets its quest messages. I am keeping the FacebookLinkChangedMailMessage subscription as it is, because that type really is in Game.Mail.

I could move the quest messages into Game.Mail instead. That would touch every file that posts or handles them, and I still need to check what else uses them. So I will point the subscriber at the types where they are, using the global:: qualifier. That keeps the names unambiguous inside namespace GameUI. The MailReceived overloads in this class probably take the old qualified parameter types. They need the same fix, or the interfaces will not be implemented. A test should post each quest message and check that the part's matching handler runs.